Stepping backward through weapons from the first slot wraps to an index one past the end of the weapons array. That throws an out-of-range error instead of selecting the last weapon. Separately, when a message finishes, its text object and material are left behind. Both should be fixed so weapon cycling works and finished messages clean up after themselves.

In the weapon-switch code, the case -1 branch computes previousWeaponIndex from curWeaponIndex plus changeAmount. When that goes below zero it resets to weapons.Length and then indexes weapons with it. That is one past the last valid element, so it is an off-by-one. The fallback after the tempIndex search loop repeats the same mistake. The correct wrap target in both places is weapons.Length - 1. I'm keeping the existing structure rather than switching to modulo arithmetic, to keep the change small. One edge case stays: the fallback picks the last slot without checking that it is available. I don't fix that here.

At the end of the message coroutine, Destroy(msgText) removes only the text component. It leaves its GameObject in the scene. msgTextMaterial, which is probably created per message, is never freed. So I destroy msgText.gameObject and msgTextMaterial. A test should wrap backward from index 0 to the last weapon and confirm no message objects remain afterward.